The client for the ComAcessWS web service does not offer complete asynchronous support. Add has no completion callback type, and AddAttachment, CancelNewRecord, CreateHistoryRecord, GetInfo, RemoveAttachment, SetParseSettings and Update have no way to report their results when called asynchronously. Callers need to start these operations without blocking, then read both the return value and every by-reference parameter the service hands back, such as record IDs, credentials, session info and project. Unless Add's results can be read the same way, the asynchronous surface is inconsistent and probably does not build.

Right now the namespace has an AddCompletedEventArgs class. It derives from AsyncCompletedEventArgs, holds an object array of results, and exposes typed getters up to index 8. Each getter calls RaiseExceptionIfNecessary before it casts its slot. There is no matching handler delegate for Add, though, and the other operations I care about have neither a delegate nor an args class. The proxy's async methods and Completed events probably refer to these names. That needs a look, but if they do, the missing types are the reason the async path cannot be used.

The pattern is already set by the Add type. For each operation I declare a delegate taking object sender and the specific args type, then an args class with an internal constructor that forwards exception, cancelled and userState to the base and keeps the results array. Slot 0 is the method's return value. Each later slot is a by-ref parameter in the order the operation declares it. I considered one shared args class with an indexer, which would cut the repetition. I am not doing that. Callers and the proxy expect a distinct, strongly typed args class per operation with a property per by-ref parameter, matching Add. Every new args class carries the same GeneratedCodeAttribute, DebuggerStepThrough and DesignerCategory("code") attributes as the existing one, so the file stays uniform.

Most of the risk is in the details. The Result type differs by operation: int for AddAttachment and RemoveAttachment, string for GetInfo, and bool for CancelNewRecord, CreateHistoryRecord, SetParseSettings and Update. The slot order differs too. Update puts strRecordInformation ahead of IngRecordID, while AddAttachment has IngRecordID, then strFieldName, then strRecordInformation. SetParseSettings has no record ID at all and starts with strDelimiter and strEqualOperator. The slot counts also vary: AddAttachment and RemoveAttachment reach index 10, Update reaches 9, and the others stop at 7 or 8. Every class ends with the same tail: strUserName, strPassword, SessionInfo as object, strRegistryProfile, Project as object, and fServerFiles as bool.

Some property names are odd, for example IngRecordID, IngDtsRecorID, strFielName and strAttachementPath. I keep them exactly as they are. Their origin is unclear, but they probably mirror the parameter names on the service side, and correcting the spelling here could break callers or drift away from the proxy methods. For the same reason, Add's handler keeps the name AddCompletedEventHandler.

Other places need checking. The proxy class probably needs, for each operation, a SendOrPostCallback field, Async method overloads, a Completed event and an OnXCompleted callback that builds the args from the InvokeCompletedEventArgs. Each array passed to Invoke must order its by-ref values the same way the getters index them. If the proxy already has these members, I only need to confirm that the types line up. If it does not, they have to be added as well.

Tests should cover four things. The project must compile with the async events wired up. For each operation, an async call against a stub must deliver args whose Result and by-ref properties carry the expected values, which confirms the index mapping, including the two 11-slot classes. When the args carry an error, reading any property must throw through RaiseExceptionIfNecessary instead of returning stale data. Finally, the userState passed in must reach the handler unchanged.